Comparing a short or byte value against a right operand of another numeric type throws in the interpreter's greater-or-equal check. An out-of-range value such as 40000 against a short throws OverflowException, and a fraction like 2.5 is rounded before comparing. A uint or ulong compared with a right operand that is not a boxed int or long throws InvalidCastException. These comparisons should return a result based on the real numeric values, the same way in every comparison operator.

Right now the Int16 branch converts the right operand with Convert.ToInt16, and the byte branch uses Convert.ToByte. Both throw OverflowException when the value does not fit, and both round a fractional value, so short 3 against 2.5 compares as 3 against 2. In the uint and ulong branches, a right operand that is not the matching unsigned type is unboxed directly as int or long. If it was boxed as short, byte or double, that unboxing throws InvalidCastException. I will widen the right operand to double with a ToDouble helper in the short and byte branches. Every short and byte value is exact as a double, so the left side loses nothing, and 40000, -1 or 2.5 compare by their real values. For uint and ulong I will use Convert.ToInt32 and Convert.ToInt64 instead of the unbox, and keep the existing cast to uint or ulong. That keeps the current signed reinterpretation in those branches but accepts any boxed numeric.

The same pattern needs fixing in the ==, > and < interpreters and in the VM's branch-equals and greater-than opcodes. Otherwise the operators would disagree with each other. The comments that describe the old throwing behaviour need updating too. Tests should check these cases:
- short 100 >= 40000 is false and does not throw.
- short 3 >= 2.5 is true.
- byte 200 >= 300 is false.
- byte 0 >= -1 is true.
- uint or ulong compared against a boxed short or double returns a result instead of throwing.